In alternative-specific CBC designs, concepts that show only one attribute should exclude that attribute's level from later consideration. Today the wrong levels are excluded, because the code identifies each level by concept number rather than by attribute. Level exclusion must follow the intended attribute-and-level encoding.

For alternative-specific designs with more than one attribute, the loop walks each concept iCnt and counts the attributes j where oTask[iCnt][j] is non-negative. When exactly one attribute is present, iLevelLoc records it. It is built as iCnt*1000 plus the level, so it identifies the concept, not the attribute. The lookup below, which decides which levels to skip, is meant to match attribute*1000+level. So the code either skips the wrong attribute's level or misses the intended one, whenever the concept index differs from the attribute index.

The fix is to use j instead of iCnt, since j is the attribute index when iNumMonotone is 1. I also correct the comment so it says attribute*1000+level. The existing assumption of fewer than 1000 levels per attribute still holds. A test should build a task where a single-attribute concept's index differs from its attribute index, and check that only that attribute's level is skipped.